The memorial-land tests call server commands such as CmdDkCuoc and CmdDkXay directly. That skips the on-screen tool flow a player actually uses. The tests should drive hoeing and building through the same UI path as a player, so client-side wiring and checks are covered too.

Right now the low-level rejection test calls low.CmdDkCuoc(Cell) straight on the player object. It then expects the "Bạn chưa có mảnh đất nào ở Đất Kỷ Niệm!" notice. The build tests call p.CmdDkXay with the layer and brick passed in as arguments. None of these steps touch the tool buttons or the input fields. I want to replace each direct call with the UI path. For hoeing, that means standing the player on the free plot and using the "Cuoc" tool on that cell. For building, it means typing into OLop and OGach and then using the "Xay" tool. The assertions on notices and on m.Gach stay as they are.

There is one edge case in the hoeing test. Just before, the player tried to buy while under level 50, and that attempt may leave isImprisoned set. A client-driven action would then probably get blocked before it reaches the "no plot" check. So I clear isImprisoned first. I also need StandOn, because the tool likely acts on where the player is standing. The test should pin down that this UI path still gives the same server message.